The saturation and brightness calculation in the colour picker looks up the lowest and highest RGB channels again, even though it already has them. There is also a private helper that nothing calls. I want this cleaned up without changing the computed values.

When the HSV fields are updated, the code already has a `max` local; the saturation guard tests `max == 0`. It probably has a matching `min` from the hue step as well. Even so, the saturation and brightness lines call GetLowestRGB() and GetHighestRGB() again. That does the same channel comparisons a second time and suggests the values might differ from the locals. I will use `min` and `max` directly, after checking that `min` is declared in scope and holds the lowest channel. Brightness becomes `max / 255.0f`, which still divides in floating point. Saturation keeps its zero guard, so black still gives 0. GetMiddleRGB has no callers, so I will delete it and keep GetLowestRGB and GetHighestRGB, which may still be used elsewhere.

I am leaving the rounding comment and text-box behaviour alone. A test should check that pure black gives saturation 0, and that 255,128,0 gives saturation 1 and brightness 1, as the existing comment states. It should also check a mid-grey value.